The article list and the per-category article streams can fail when the repository's current articles or article pages have not been loaded yet and are still null. Subscribers should wait for real data and should not hit a null reference on the first emission.

GetAllArticles subscribes through WhenAnyValue to CurrentArticles. It goes straight into OrderByDescending on PublishedAt. WhenAnyValue emits the current value as soon as someone subscribes, so if CurrentArticles has not been set yet, the Select lambda calls OrderByDescending on null and throws. GetArticlesOfCategory has the same problem with CurrentArticlesPages. The Where inside its Select would get a null Item1. The later WhereHasItems filter cannot help, because the failure happens before that step.

I want to drop the null emissions right after WhenAnyValue, using the existing WhereNotNull operator, before CombineLatest or any mapping runs. I could instead coalesce null to an empty list. That would make GetAllArticles emit an empty list that looks like real "no articles" data, and the comment in GetArticlesOfCategory says we don't want to emit before Realm returns its first result. Filtering keeps that intent. I still need to confirm that WhereNotNull is available on these types.

A test should subscribe while the backing property is null and check that there is no emission and no error. Then it should set a value and check that exactly one sorted or filtered list arrives.